Decimal amounts in the query string of the member balance encryption request (MemberEncryptForVip) follow the machine's regional settings. On a system that uses a comma as the decimal separator, 12.5 goes out as "12,5" and the server misreads it. The value should always be sent with a period, whatever the culture.

Right now the URL is built by calling sourceValue.ToString() with no arguments, which formats under the current culture. The comment above it even says 12.5m goes out as 12.5 "where the decimal separator is a period", so it only holds on some locales. On a comma-decimal locale, the encoded value becomes 12%2c5 after UrlEncode, and the server probably can't parse it as an amount. The fix is to format with CultureInfo.InvariantCulture before encoding. I'll fully qualify it, or add a using directive, and rewrite the comment to match.

The same bug is in the CalcatuePresentAmount and CalcatuePresentAmountNew URLs, which interpolate depositAmount directly. Those get the same invariant formatting. Other amount-formatting call sites probably need a look too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the URL for 12.5m, and check that the query string carries 12.5.